A car's info object cannot currently give the caller its skins. Garage and shop code that wants to list, preview or check the equipped state of a car's skins has to dig through the shop's upgrades catalogue itself. The car should expose its skins directly, in catalogue order.

CarInfo knows its carID and already exposes derived values such as meters, but it has nothing about upgrades. The skins live in ShopManager's upgradesCatalog. That catalogue mixes entries of several kinds, and GetUpgradesForCar filters them only by carID. So every caller that needs skins would repeat the same filter by car and by type. I'll add a computed property on CarInfo that asks ShopManager.instance.upgradesCatalog for this car's upgrades, keeps the CarUpgradeSkinInfo entries with OfType, and returns a List. A property fits next to meters.

Order matters. UiCarUpgradesHelper pairs a wheel with the skin at the same index, so the catalogue's own order has to be kept with no sorting. The property reads ShopManager.instance, which probably must exist before anyone calls it. That needs a look where cars are read early. A test should pin down that only skins for this carID come back, and in catalogue order. A car with no skins should get an empty list.